When the blur alpha changes slowly, by less than 0.01 per frame, the blur never updates and stays stuck at its old strength. Gradual fades should still reach their target. Small per-frame steps should add up until the applied blur or tint actually changes.

Right now the update checks whether alpha differs from prevA by more than 0.01. Only then does it push the value to the blur shader or to blurImage's color. But prevA is overwritten with alpha on every frame, whether or not anything was applied. So prevA tracks the last computed value, not the last applied one. A fade that moves a little less than 0.01 each frame never crosses the threshold. The visible blur then lags or freezes even though alpha drifts a long way. The fix is to store prevA only inside the branch that applies the value. Then the comparison is against what is on screen, and small steps build up until one exceeds 0.01.

I keep the threshold rather than dropping it, because it probably exists to avoid setting the material or color every frame. The comment should say "since the last applied value". Clamping to maxAlpha happens earlier, so a value held at the cap stops triggering updates once it is applied. I still need to look at how prevA is initialised: if it starts close to the first alpha, the first apply could be skipped. A test should drive alpha in steps smaller than 0.01 and check that the applied value eventually follows, to within 0.01.